Zooming an axis with the mouse wheel does not keep the point under the cursor fixed. The zoom anchor is computed wrongly whenever the axis is not at the origin of the modifier surface. Examples are a vertical axis on the right or a horizontal axis below the plot. Wheel zoom should pivot on the cursor position for every axis placement.

Right now the bounds come from axis.GetBoundsRelativeTo(axis). That returns the axis in its own frame, so its origin is effectively zero. e.MousePoint, though, is in the ModifierSurface frame, the same frame the hit test above uses. The fraction fLeft is then taken as MousePoint.X / width, or width − MousePoint.Y for vertical axes. This ignores the axis offset within the surface. Any axis that does not start at the surface's left or top edge gets a skewed fraction, and the zoom drifts away from the cursor.

I'm taking the bounds relative to ModifierSurface instead, so both values share one frame. For horizontal axes I subtract bounds.Left. For vertical axes I measure from bounds.Bottom, which keeps the bottom-up convention the comment describes. An alternative is to translate the mouse point into the axis frame, but reusing the hit test's frame keeps things consistent. A zero width would still divide by zero, though the hit test probably makes that unlikely.

A test should put an axis at a non-zero offset, zoom at a known cursor position, and check that the data value under the cursor stays the same.